The resource conversion code in the web project assumes it runs on Windows. It builds and splits file paths with hard-coded backslashes and reads its database connection strings straight from the `ConfigurationManager` connection-string section. On a non-Windows host the old storage files are not found, paths are not split into their parts, and connections may not resolve. A count query also throws when it returns nothing. The converter should run the same way on Windows and other platforms, take its connection strings from the project's shared configuration, and treat an empty scalar result as zero rather than crashing.

Right now the converter walks the old resource folder and removes the root from each file name to get a relative identity such as 50\322301\20090217021159200.Jpeg. It then splits that identity on a literal backslash and expects three parts, section and post among them. On a system whose separator is '/', the split gives back the whole string as one piece, so the `dirs.Length == 3` check fails and every file is skipped without a word. The same assumption shows up when I build old file locations. I format "Storage\\{0}\\{1}.{2}.attachment" and "{0}\\{1}\\{2}" and pass the result to `Path.Combine`. I also add "original\\" to the photo root before calling `Directory.GetFiles`. Off Windows, those backslashes become literal characters inside a file name.

For the split I'll use `Path.DirectorySeparatorChar`, since the names come back from the file system in the platform's own form. For the format strings I'll write forward slashes, which Windows also accepts, so one literal works everywhere. `Path.Combine` with many segments would be cleaner, but the attachment name mixes ids and dots in one segment, so changing the separator is the smallest change. One edge case still needs checking: the `Substring(resPath.Length)` identity probably keeps a leading separator. That leading separator would give four parts instead of the three expected, and it stays true with the platform separator.

For connections, `oldConnection` and `newConnection` read `ConfigurationManager.ConnectionStrings`. Indexing "SiteSqlServer" and then calling `.ConnectionString` throws a null reference if the entry is missing. I'll go through `DalroNia.Configuration.PRIBENIXConfig.Instance().GetConnectionString(...)` so this class reads settings the same way as the rest of the project. The old-connection lookup keeps its fallback: if "oldConnection" is empty, use "SiteSqlServer". The null check becomes a plain string check, and `string.IsNullOrEmpty` already covers both cases. The `AppSettings` reads for oldPhotoResPath and oldFileResPath stay as they are. I should still check whether they also need moving.

The scalar helper casts `cmd.ExecuteScalar()` directly to int. That throws when the query returns no rows or DBNull. Using `as int?` with a zero default makes those cases zero. A scalar of another numeric type, such as long, would also quietly become zero, so the queries calling this helper should return int. That is worth a look.

Tests should cover several cases:
- Splitting a relative path built with the platform separator gives the expected section and post ids.
- The old attachment path points at an existing file when the fixture tree sits under a temporary root. The test helper `Root()` becoming internal suggests tests here will locate fixtures from the project root.
- The scalar helper returns zero for an empty result.
- The old-connection fallback picks "SiteSqlServer" when "oldConnection" is absent.